This part of the main window still fetches every status message, grid header, button caption and separator through the older nested string-decoder accessor. The window code is being reorganised into several partial-class files that look strings up through a single static accessor. This file now disagrees with the rest of the class about where strings come from, which blocks building the project and consolidating the lookup. Every call here should go through the same lookup with the same ids, so all visible text and text comparisons stay exactly as they are.

Almost all the text in this part of the main window is resolved at runtime from integer ids through `EncodedStrings.Decoder.Get`. This covers the status label in the contacts-loaded, connect and export callbacks, the column header that changes for targets 16 and 17, the default cell values for each `MdaemonUsers` row, and the captions that `ResetControls` restores on `convertButton` and `backButton`. It also covers the caption set when the worker thread starts, the "name + separator + address + separator" entries built for `targetAccounts`, the prefix check on a contact's first email address, and the comparison of a clicked `ToolStripItem`'s text. No literal strings are used for any of this.

The rest of `MainWindow` is being split into separate partial files, and those files reach the string table through a flat static `Get` rather than a nested decoder object. If this file keeps the old two-level path, the class depends on two accessors for the same table. That works against the consolidation and will stop compiling once the old accessor goes. So every call here has to move to the new entry point.

I am doing a strict one-for-one substitution: same id, same position, same concatenation. Other approaches are possible, such as replacing the ids with literals, adding a small local helper on the form, or caching the repeated ids (15214, 15219, 15470, 15553, 15632) in fields. Each of those would change more than the call path, and some would separate this file from the lookup style the new partial files use. I also leave the control flow alone. That includes the `status != -2` catch-all branch with its different suffix, the `status > 1` branch, and the method that ends by assigning `licenseStatusText`. I am not changing the behaviour of any of them.

Some spots depend on the lookup returning exactly the same text as before. The context-menu handler compares `toolStripItem.Text` with the string for 18635, so the menu item has to be built from the same lookup or the "clear mapping" action stops matching. The email check uses `IndexOf(..., 0, StringComparison.OrdinalIgnoreCase) == 0` on the string for 15222, so a changed value would silently change which address is shown. The separators 15214 and 15219 shape the `targetAccounts` entries, and other code probably parses those entries later. In all of these the ids must resolve to identical strings.

Beyond this file, I still need to search the whole project for any remaining `EncodedStrings.Decoder` references, including designer code and the other files in this reorganisation. I also need to confirm the new accessor has a static `Get` that takes an `int` and returns a string. Only after that should the old type be retired, if nothing else uses it. I should also check that the new lookup is ready before `MainWindow_Load` and the early callbacks first call it.

A test should pin down that each id used here returns the same string through the new accessor as through the old one, in particular 15214, 15219, 15222 and 18635. It should also drive the contacts-loaded callback with statuses 0, 1 and -1, and the export callback with -2, -1, 0, 1 and a value above 1, checking that `statusLabel.Text` is unchanged. Finally, it should check that choosing the clear item in `targetAccountsMenu` still empties the mapped cell, and that `ResetControls` restores the same button captions for targets 16, 17 and others, with and without `alternateModeCheckBox` checked.